The notification handlers that build diplomacy, elimination, national project, army respawn and surrender texts use meaningless local names such as text, num, num2, ptr, ptr2 and ptr3. Reading them means re-deriving what each value is, such as a localization key, a resolved title, an array length or a ref into a snapshot. The same naming problem runs through the sibling notification handler files. These locals should get names that say what they hold, so the handlers are easier to review and maintain. Notification titles, descriptions and click behavior must stay exactly as they are.

Today these handlers work, but their locals give no hint of their roles. In the diplomatic agreement refused description, text holds the current level's agreement title, or a formatted "Invalid agreement uiMapper" fallback, and sits next to a well-named newLevel. In the signed description, text is the title of the signed level. In the elimination description, text is a localization key chosen by whether EliminationInitiator is non-negative, while the other branch already calls its key "key". In the first national project description, text starts as the mapper's Description and may be swapped for spaceRaceFirstAndVictoryDescriptionVariant, so it is also a key. OnFirstArmyRespawnedClicked names its TryGetIndexForArmy out value num. The surrender description uses num and num2 for array lengths and ptr, ptr2 and ptr3 for ref locals into IncludedDemands, SurrenderTerritories and the snapshot's TerritoryInfo data.

I'll rename by role. Resolved titles become agreementTitle. Values that are keys passed to TextUtils.Localize become descriptionKey. The army out value becomes armyIndex. The loop bounds become demandCount and territoryCount, and the refs become demandInfo, surrenderTerritory and territoryInfo. I'm keeping the distinction between a key and an already-localized title in the names on purpose, because that is exactly what text hid. In the signed handler, text is passed straight into Localize as an argument, while in the elimination handler it is the key itself.

I could restructure more while I'm here. I could fold the elimination branch's descriptionKey and variableValue into the Localize call, or merge the two duplicated "Invalid agreement uiMapper" format strings. I'm not going to. This pass should be a pure rename, so it reviews at a glance and can't change output. The existing comments already describe the behavior, and they stay accurate under the new names.

There are a few things to check. First, the ref locals must stay ref locals. LocalizeDemandGainTitle takes ref demandInfo.DemandGain, and the territory branch reads territoryInfo.GUID through a ref into TerritoryInfo.Data, so only the identifier changes, not the ref semantics. Second, the local named territoryInfo differs from the type TerritoryInfo and the member PresentationData.TerritoryInfo only in case, which C# handles, and it doesn't collide with the existing demandGain local. Third, descriptionKey in the elimination handler lives alongside key in the other branch without conflict. Fourth, armyIndex stays unused after TryGetIndexForArmy, as the comment there notes, so the compiler may warn about it exactly as it did for num. I also need to make sure each renamed identifier is replaced at every use within its scope, including the (int) cast on surrenderTerritory.TerritoryIndex.

The same cleanup applies in the sibling notification handler files. FocusArmyLostAtSea and the tile-focus handlers should use armyIndex and screenCenter. The city stagnation and starvation handlers should use settlementIndex. The competitive deed description should use deedInfo and deedTitle, and the no-remaining-city-or-army handlers should use title and description. Using the same names for the same roles across files is the point, so armyIndex should mean the same thing everywhere.

Behavior shouldn't move at all, so the main check is that everything compiles and existing coverage of notification text still passes. If there are tests, or if I add them, they should pin these down: the refused and signed descriptions produce the agreement title, and the fallback string when a mapper is missing. The elimination text picks the with-initiator key only for a non-negative initiator. The space race variant key is used only when the family matches and victory is active. The surrender text lists every included demand and only territories flagged Included. The army respawn click still returns false when the army isn't in the snapshot.